Several Geodatabase dataset classes are declared as IGeoDataset implementers, but they do not supply the interface's SpatialReference and Extent getters. Code that reads a dataset's spatial reference or extent through IGeoDataset breaks on these classes. Each should expose both members so the project compiles and works.

This class closes with an #endregion after AlterRasterSpatialReference. Callers elsewhere treat it as an IGeoDataset, yet nothing in the class provides IGeoDataset's two read-only properties: SpatialReference, which returns an ISpatialReference, and Extent, which returns an IEnvelope. The same gap probably exists in the other dataset classes that are meant to implement the interface, so I'm adding the same pair to each of them. The IGeoDataset interface declaration itself still has to be written, going by what the callers expect.

I'll implement both getters explicitly as extern members marked InternalCall, with MarshalAs(UnmanagedType.Interface) on the return. That matches how the class's other COM members are declared. Making them explicit rather than public virtual keeps them from clashing with any same-named members on other interfaces of these classes, such as the spatial-reference methods on the raster interfaces. I'm placing them after the region instead of inside it. A good test casts an instance to IGeoDataset and confirms the cast compiles and that both property accessors resolve.